The battle tests should cover only what their header describes: the server's packets routed through NetManager into BattleData and played on the board. Today one test checks an isolated buff lookup outside that flow, and the header speaks of a "first commit" rather than the client.

The class header says the battle is exercised as the server drives it, with packets going through NetManager's routing into BattleData. It then credits "the first commit's battle code" with playing them. That wording is about history, not about the code under test, so I'll say "the client's battle code". UnknownBuffHasNoEffect does not follow the header at all. It calls BattleRecord.GetBuffEffectType(-1, out nParam) directly and asserts EFFECT_NONE with nParam reset to 0. No packet or BattleData is involved. It pins a detail of an internal lookup instead of observable battle behaviour, so I'll drop it rather than reshape it into a packet scenario.

The other test classes are being trimmed the same way, and their header comments are being adjusted to match what remains. The remaining HP assertions on m_heroData and m_enemyData stay as they are. After the edit the class should still build cleanly, with braces balanced and nothing left referring to the removed test.